The purchase and upgrade paths in PlayerDataManager tell the hint panel what to show by passing the bare string "SetHitMessage" to the facade. This happens for both the "not enough adventure points" message and the "already at the limit" message. Because the name is typed by hand at every call site, a typo or a rename on the panel side would fail silently, and the hint would simply not appear. The hint panel's message name should be defined once, and every sender, here and elsewhere in the game, should refer to that single definition.

Right now each upgrade routine in PlayerDataManager follows the same pattern when a check fails. It logs, pushes HintPanelView through uiManager, and then calls facade.SendMessageCommand("SetHitMessage", text) with either the insufficient-points message or the at-limit message. This shows up six times across the routines that check GetAttackPoints, GetStaminaPoints and the related caps such as attackUI against attackUI_Max. A string literal gives no compile-time link to whatever listens for it, so a misspelling stays invisible until someone notices a missing hint. The GamaPanelView constant holder already carried one misspelling, PlayerLostTarger, so this risk is real.

The codebase already has a pattern for this: GamaPanelViewNotiConst is a per-view class of notification names. I am following it with a HintPanelViewNotiConst holding SetHitMessage. I am not adding a single global table, and I am not leaving the strings inline. The value should stay "SetHitMessage" exactly, because the receiving side in HintPanelView probably registers under that string. Renaming the value would mean editing both ends at once, and it would gain nothing here. The same cleanup applies in GameManager, where "SetRaycastBgState" becomes a GamaPanelViewNotiConst member. It also applies in PlayerManager, where I am fixing PlayerLostTarger to PlayerLostTarget, which means every reference to that member has to be updated too.

The only behaviour that matters is that the hint text still reaches the panel. The Chinese message strings and the order of push-then-send stay as they are. Whatever the panel's listener uses still needs a look, so that it reads from the new constant and not from its own literal. A test, or at least a manual check, should set adventurePoints below the cost and confirm the hint shows the insufficient-points message. It should then set a stat to its max and confirm the at-limit message appears. A search for any leftover "SetHitMessage" literals should come back empty.